Resolving which member a load goes on, and turning an "Absolute" position into a percent of the member length, both live as static helpers inside the member point-load component. Other components, including other point-load, moment and distributed-load components, reach into that one component to use them. This ties unrelated components to the point-load one. The same logic should sit in the shared utility code with the other member helpers, and every component should call it from there. Behaviour must not change.

Right now the member point-load component defines two internal static helpers. MemberId accepts an IGH_Goo that can be an int id, a Member, or a Line or Curve. For a line or curve it searches the document's members for one whose end nodes match, using CompareMemberNodes. It returns the found member's Index, or the cast id when nothing is found, and passes the match out as found. Percent leaves the position alone unless distanceType is "Absolute" and the member is known; in that case it divides position times 100 by the CoordA–CoordB distance. The other point-load component, two moment components and two distributed-load components all call these as SkyCivMemberPL.MemberId and Percent. One of the moment components uses the fully qualified PointLoads.SkyCivMemberPL.Percent. Load components depending on one specific component class is the coupling I want to remove.

I'll move both methods unchanged into the existing BeamUtil class in ZalviVio.Util and make them public, since the callers are in other namespaces. BeamUtil needs a using for Rhino.Geometry to get Curve, LineCurve, Line and Point3d. CompareMemberNodes belongs to the base component, so the moved MemberId has to call Components.BaseComponent.CompareMemberNodes explicitly. I'm not moving that comparison too, so the change stays small; it could follow later. After the move, every caller switches to BeamUtil, and the old copies in the point-load component go away.

Edge cases carry over as they are. A member whose CoordA equals CoordB still divides by zero, and an unmatched curve still falls back to the default id. A test should check that 2 absolute on a 4-long member gives 50, that "Relative" or a null member passes the position through, and that id, Member and matching-line inputs all resolve to the same Index.